In the polling loop that picks which read request to send based on the disabled tab button, the local flag is called `testContinue`. That name says nothing about what it controls, which is whether a packet request goes out this cycle. Anyone reading the branches has to guess its meaning. The flag should have a name that states its purpose, with no change in behavior.

Inside the `Dispatcher.Invoke` callback, the loop checks which button is disabled (`btnSub`, `btnHost`, `btnAmp`, `btnTable`, or the first branch) to work out the active view. It sets `readCommand` and `readId` and then sets `testContinue`. A later `if (testContinue == true)` builds a `TeltebexPacket` and sends it. So the flag's only job is to gate that request. The `btnAmp` branch sets it to true, with the comment "AMP DSP Not support", and `btnTable` and the fallback set it to false. The word "test" probably reflects an earlier use and now misleads.

I'll rename it to `sendRequest` in the declaration, in every branch assignment and in the final check. Keeping the same `== true` form and the same values makes this a pure rename. I'm not restructuring the branches, even though the AMP case still sends while unsupported. That is a separate behavior question and needs a look of its own. The variable is local, so nothing else references it. The existing behavior stays as it is: which view sends which command and id, and that Table and the default send nothing.